When a location is inserted into a GeODin project, it gets the same LOCID as the project's current highest location rather than the next free number. Storing two locations in one project therefore gives them the same LOCID and INVID. Each new location should get the next LOCID, starting at 1, so that AGS exports to GeODin keep every borehole apart.

On insert, the location object takes its LOCID straight from GeODinHelper.GetMaxLOCID(PRJ_ID), and the comment says plainly that nothing is added to it. So a new location reuses the highest existing LOCID of its project. The INVID comes from GeODinHelper.GetINVID using the project, that LOCID and the type, so it repeats too. In a real AGS export with many LOCA or HOLE rows, the second borehole clashes with the first. I take the maximum plus one, cast back to short, and update the comment so it says the first location gets 1. That assumes GetMaxLOCID returns 0 for an empty project, which I still need to check. I prefer this to changing GetMaxLOCID, because other callers probably depend on its name meaning what it says.

The file also imports Drametix.GeODin.Data as if it were a namespace. Elsewhere it is used as a type: Data.CreateDataSource, and an alias to Drametix.GeODin.Data. So I change that import to a static one, which lets its members be used without qualification. A test should store two locations in one new project and check that their LOCIDs and INVIDs differ. It should also load the second one back by its LOCID and get the right SHORTNAME and coordinates.